The test host's "look" command lists only windows in the window stack, so messages such as tips and boost notices on the Message layer never appear. Tests cannot see them. Also, "quit" should close the game the way a phone does, with a pause before quitting.

Today Look walks every Window under the root and keeps only those whose isShowing is true. Tips and boost notices are shown on the Message layer without going through the window stack, so isShowing probably stays false for them and they drop out of the output. I will also keep a window when its game object is active in the hierarchy and its direct parent is named "Message". I check the parent name rather than changing isShowing itself, because isShowing presumably drives the window manager's own logic. A message nested deeper than the Message node's direct children still won't be caught, and I should confirm that is acceptable. The doc comment needs to mention messages.

For quit, a phone game goes to the background before it is closed. So I call EngineLoop.Pause(true) before EngineLoop.Quit(). That way any save-on-pause logic, such as offline time, runs as it would on a device. The page tests edit the save's offline keys between runs, so they depend on this. A test should pin two things. First, a tip raised by an action shows up in the next look. Second, offline-time state persisted at quit is what a restarted run reads.